Generating a mapping file with this generator fails, or produces a broken file, on ordinary user data that the sibling RSTranslator generator now copes with. A map comment or position description that contains a double hyphen is not valid as an XML comment. A position without a description, or a filter rule without a name, makes generation throw. A deleted input column breaks the input column type list. A custom bucket key with an apostrophe, such as O'Brien, breaks the duplicate-key lookup. Generation should succeed in all of these cases, and keys should keep their exact text.

Several places in this generator pass user-entered text straight into XML or XPath, or read typed DataRow columns without checking whether they are null. The file comment is built from `UserCommentForMapFile`, and each position gets a "Position Description" comment built from `postionRow.Description`. XML comments may not contain "--", so a comment like "see -- notes" probably makes the document fail when it is written. The RSTranslator generator already has `GetSafeCommentText`, which loops while the text contains "--". It is private. I will make it internal and route both comments through it, so both generators clean the text the same way and I don't keep two copies.

The null cases come from how typed rows behave. Reading `Description` on a `WorkingPositionsRow`, or `RuleName` on a `FilterExpressionsRow`, throws when the column is null. This happens in four places. One is the comment text. Another is the lookup of positions that share a type and description, which reads `positionRow.Description` and compares each `x.Description`. The other two are the column-usage report paths, which read the position name for tree items and for filter rules. In the comment and in the report I use an empty string. In the grouping logic I keep null and compare null with null. That way positions without a description still group together, and they stay apart from positions whose description really is empty. `ruleNameForMappingTreeItems` gets the same treatment, with null for a missing rule name, so the count per rule still matches up. Filters without a working position still report `GLOBAL_DESCRIPTION`. I now resolve the position row once and then check its description.

The input column list is built by running `ForEach` over `GetInputDatasetColumns()` and reading `ColumnName` and `ColumnType`. A row whose state is `Deleted` throws when its fields are read. I filter on `RowState != DataRowState.Deleted` before building the dictionary. The rule that the last occurrence wins for a repeated name stays as it is.

The custom bucket lookup formats `CUSTOM_BUCKET_KEY_XPATH` with the key text. That text lands inside a single-quoted XPath literal, so an apostrophe ends the literal early and `SelectNodes` throws. XPath 1.0 has no escape inside a string literal. Switching to a double-quoted literal only moves the problem to keys that contain a double quote. So I turn the literal into a `concat()` call. I replace `'{0}'` with `concat('{0}', '')` and replace each apostrophe in the key with `', "'", '`. O'Brien then becomes concat('O', "'", 'Brien', ''). The trailing empty literal matters because `concat` needs at least two arguments. A key with no apostrophe would otherwise end up as a one-argument call. The sibling generator needs the same fix in its layer-based overload, and I will word the comment the same way in both places. One thing still needs a look: the constant must contain `'{0}'` in exactly that form. If it doesn't, the template replace does nothing, and the inserted quote fragments would corrupt the expression.

Leading, trailing or doubled apostrophes only add empty '' arguments, which are harmless. Double quotes inside a key are fine inside the single-quoted pieces. The XPath change only affects how the key is quoted, and the value it matches against is still the same text.

Tests should cover each case on its own. A global custom bucket key "O'Brien" should generate a file that contains the key. A map comment and a position description that contain "--" should produce a file that can be loaded. A position with a null description should work both in generation and in the column-usage report. So should a filter rule with no name. A deleted input column should be left out of the column-type list.